There is no automated check that an admin can message the students of one class through the step-by-step send-message page. The flow should let an admin pick a class, be told when no student is ticked, choose students, write a subject and body, and get a success count. The message should be stored for the chosen student. Without a check, this flow can break unnoticed.

The test class already signs in as an admin through WebFormsSite and checks admin pages such as Settings.aspx, but nothing covers /Admin/SendMsgToStudents.aspx. I plan an end-to-end test in the same style. It creates a school and a student with NewStudent, registers the student, and signs in as admin 304. It then walks the wizard with Post calls: StartNextButton, the first class link (ctl00_lnkSelect_0), StepNextButton with nothing ticked, StepNextButton again with ctl01_chkSelect_0 checked, and finally FinishButton with a subject and body. The control ids are what the page probably renders, and I still need to confirm them against the markup.

The test should pin down several things. The class list shows "کلاس صبح", which is probably what Register seeds. The student list contains "دانش " plus the national code. The empty-selection warning appears. lblmessage reads exactly "نعداد 1 پیام با موفقیت ارسال شد", spelled the way the page spells it. Last, a Messages row with MessageType 3 holds the body for that school and RecipientNCode. The database check matters because the label alone does not prove the message was saved.